The Tiger & Dragon respin test relies on seed 5 happening to land a tiger on reel 1 and a dragon on reel 5. It counts sticky symbols across three middle reels without knowing which ones. Afterwards it only checks that reel 2 is no longer sticky. It never checks that the held doors actually open. It should set up the trigger deterministically with doors on reel 3, and after the free respin confirm that every held door became an ordinary symbol. The free-spin seed constant also needs updating so that test keeps landing its trigger.

Right now the respin test enters with seed 5 and trusts the draw to produce a tiger column on reel 1 and a dragon column on reel 5. It sums `m_listStickySymbol` across `Reels[1]`, `Reels[2]` and `Reels[3]` and only requires the total to be positive. After the respin it asserts the frozen outer columns, a zero `ReSpinTotalCount`, non-decreasing coins and an empty sticky list on `Reels[1]`. That passes whether or not any door actually opened. It also breaks whenever the random stream shifts, which probably happens here because of engine changes elsewhere. `FREE_SEED` needs moving from 36 to 17 for the same reason.

I'd rather not hunt for another lucky seed. I'll weight the reel choice tables directly after `Enter(1)`. Clearing `game.choice[0]` and adding only `TIGER_1` makes reel 1 draw tigers. `game.choice[4]` with only `DRAGON_1` does the same for dragons on reel 5. `game.choice[2]` gets `DOOR` and `NINE` at equal weight, so reel 3 holds some doors while the rest stays plain. That ties the test to the feature rather than to the RNG sequence. Leaving reels 2 and 4 on their normal tables keeps the rest of the spin realistic.

With doors confined to reel 3, I can record exact positions. For each `StickySymbol` on `Reels[2]` I store `8 + m_nReelPos` as a deck index, meaning reel 3's offset in the deck plus the position. `Assert.NotEmpty` guarantees the respin really has doors to open. One edge case is a spin where every cell on reel 3 comes up NINE. With only one real door-or-nine choice that is possible, so a seed still has to avoid it, and seed 1 is expected to.

After the 8-second wait, the test should pin down five things. Reels 1 and 5 must be unchanged and the respin must cost nothing. `Reels[2]` must have no sticky symbols left. Each recorded deck slot must now hold an id in the range 0 to 10. That range is the regular symbols: NINE through LANTERN sit at 10 or below, while WILD2X, WILD3X and DOOR are all higher. So a door that stays closed, or turns into a wild, fails the test.